The USB packet helpers hard-code the payload size as a bare 32 in several places: the copy out of a packet and the length check when filling one. These should come from one shared definition, so the places cannot drift apart and the code states what the number means.

Today the extract helper allocates a 32-byte array and copies 32 bytes starting at offset 17 of the source buffer. The fill helper rejects a dataBuffer longer than 32 and leaves the rest of the payload zero when the data is shorter. The three 32s all mean the payload length, but nothing ties them together. If one is edited without the others, extraction and validation will disagree quietly. I'll use a single named DataLength value in all three places and leave the offset 17 as it is. The behaviour stays identical, and the change reads as cleanup, in line with the renames going on in the local-data code.

I still need to check that DataLength is declared once in this class, equals 32, and is not defined differently somewhere else. I should also check whether other packet code repeats the literal. For tests, I want to pin down that extraction returns exactly DataLength bytes taken from offset 17. Filling with exactly DataLength bytes should succeed, DataLength + 1 bytes should throw ArgumentException, and shorter input should leave zero-filled bytes after the data.